The two block-splitting helpers in FiniteElementModelHelpers store their result in a Hungarian-named local variable and then return it on a separate line. That adds noise without adding meaning. I want them tidied so each one plainly returns its computation, with identical results.

GetNumberOfBlocks divides numberOfDataTypes by maxNumberOfDataInMemory using integer division. The comment above it gives the example that 2500 items with 1024 per block yield 2. The other helper takes the remainder with % and gets 452 in the same example. Each one puts the value into a local (iNumberOfBlocks, iNumberOfEntriesLeft) and returns it on the next line. The "i" prefix and the temporary variable add nothing. The comments already say what the value means, so I'll return the expression directly.

Behaviour has to stay exactly the same. That includes the DivideByZeroException when maxNumberOfDataInMemory is zero, which the comment documents. Integer / and % with a zero divisor still throw, so returning the expression directly keeps that, and I'll leave the comments as they are. The method names and signatures don't change, so callers need no edits. A test should check 2500/1024 giving 2 and 452, an exact multiple giving a remainder of 0, and a zero divisor still throwing.